BattleWindow, and a few spots around it, carry small bits of noise that make the code harder to read than it needs to be. The resource text and liquid lookups write `gameObject.gameObject`. The link distance is multiplied by `1f` for no reason. HookView's fire guard compares the hook state to a bare 0, which needs a warning comment on the enum to stay correct. This is a cleanup: behavior should not change, and the intent should read plainly.

In BattleWindow the blue and red resource text and liquid image lookups pass `gameObject.gameObject` to `Util.GetChildControl`. The player lookups right beside them already pass plain `gameObject`, and the doubled form only makes a reader wonder whether some other object is meant. It most likely resolves to the same GameObject, so I can pass `gameObject` directly and keep the child paths as they are. I'll confirm that `gameObject` in this wrapper really is the GameObject and not a wrapper type with its own `gameObject` member, because then the doubling would matter. In LinkView, the `* 1f` in the distance calculation does nothing in float arithmetic. It only suggests a scale factor that isn't there, so I'll drop it and keep the division by `globalScale`.

The more important fix is in HookView.Hook. The guard compares `hookState` to the literal 0, and that only works because `Rotate` is the first enum member. A doc comment on HookState exists only to stop anyone from reordering the enum. If the guard compares against `HookState.Rotate` by name, that coupling goes away and the comment can be deleted. Any test should confirm that firing still happens only from Rotate and is ignored in every other state, and that the resource and liquid references still resolve to the same child objects. Other files change too, but I'll check them separately rather than assume they are the same kind of cleanup.